The partial class holding the GALDALIN perk, agreement and SSO calls no longer builds against the current mobile service client, caching helpers, configuration settings and response types. Some methods in it are also declared again in other partial files of the class, and a few call endpoints or helpers that no longer exist. I want this file brought in line with the current APIs so the project compiles. Perks should load from the server when nothing is cached, "last seen" should carry a real timestamp, and callers should get the HTTP status back from the SSO token call.

Right now the file calls `LogGALDALINResponse(Source)`, `IsSuccess()`, `ValidateInBff()`, `ConvertCachingStatus()`, the setting `Settings.CachingLifespanInMin.PerksData`, `GetSSOTokenAsync` with a `Token` property, and a parameterless `SendPerkLastSeenAsync`. The rest of the codebase has moved to the parameterless `LogGALDALINResponse()`, `IsSuccessStatusCode()`, the static `ConvertSourceEnum(status)` on `GALDALINServicesResponse`, `PerksDataCachingLifespanInMinutes`, `GenerateSsoTokenAsync` returning `SsoToken`, and a last-seen call that takes a `PerkLastSeen` body. I'll move every call site over. A `using static LORVINOR.Core.GALDALINServicesResponse` lets me write `Source.Service` and `ConvertSourceEnum(...)` without the prefix. I'll also drop the usings that are no longer needed (Maps, RequestParameter, Utilities.Models, Constants) and add the CdeService DTO namespace.

The file also has duplicate definitions. `GenerateAgreementPreviewAsync` now has its own partial file, which wraps the raw response in a `GALDALINResponse<FileResponse>` before logging, so the copy here has to go or the class won't compile. `GetListOfUpgradableOffersAsync` fans out `GetSingleOfferAsync` calls and discards failures. Another partial already serves upgradable offers through the cache, so this copy is probably redundant, but I still need to check that no caller depends on this exact uncached behaviour. `GetSportsDefinitions` and `GetExerciseVideos` go too. They are private helpers over `GetSportsWorkoutsAsync` and `GetExercisesAsync`, and I expect nothing calls them any more; a search before deleting will confirm that.

The perks path changes behaviour, not just names. It currently asks the cache with `CacheRetrievalMode.CacheOnly`, which by its name never runs the fetch delegate, so an empty cache could never fill. Switching to `UseCache` lets a miss call `GetPerksAsync`. Instead of porting `ValidateInBff`, I'll check `success?.IsSuccessStatusCode() == true && success.Result != null` and throw otherwise. The throw turns into a caching Error status, which the caller already logs. The perks cache key gains the version argument `1`, and so does the predefined-routine key. That probably changes the keys, so entries written under the old format are likely not read back. That is acceptable for cached server data.

I'll also add a private `FetchPerks` in the Fetch APIs region. It makes an uncached `GetPerksAsync` call and wraps the result as `Source.Service`, logging and tracking any exception. This keeps the fetch region holding something useful after the sports and exercise helpers are removed.

`GetAgreementInfoAsync` becomes public and returns `GALDALINServicesResponse<AgreementInformation>` instead of a bare model. That matches how the other public calls report results, so every existing caller now has to unwrap `.Data`. I need to find and update those callers. `SendPerkLastSeen` sends `DateTime.UtcNow`, so the server gets an explicit UTC moment rather than inferring one. `GetSSOToken` no longer forwards the exception and raw response. Instead it sets `ResponseStatusCode` from the response's status code, and that stays null when the response is null, because of the nullable cast.

Tests should cover these cases. An empty perks cache triggers exactly one `GetPerksAsync` call and returns data with a source mapped from the caching status. A non-success or null-result perks response leads to the error branch instead of caching bad data. The last-seen request body carries a UTC timestamp. `GetSSOToken` returns `SsoToken` and reflects the HTTP status, for example 401, in `ResponseStatusCode`. `GetAgreementInfoAsync` wraps a null result without throwing.